The boss test in AiTests never starts the boss's AI the way a scene does, so nothing covers that start-up path. The test should start the AI like a scene would, then check that the fight still proceeds: the pugong's attack on the horn must still deal damage.

Right now the test loads the boss, checks that its AI logs no missing-variable errors and that maxHP is 1440 (1200 × 1.2 on Normal). Then it presses J up to 20 times until curHP drops, expecting 1440 − 2. The AI is never started the way a scene starts it, so whatever RPG_AIStart does at scene start is never exercised. My inline comment will record my understanding that the boss's walker sits off the navmesh and its controller stays off. That is probably correct, but it needs a look in the start code.

I'll add a single Run(null, new RPG_AIStart { targetObject = Go(boss.gameObject) }) call right after the maxHP check, before the horn loop. That is simpler than building a separate test or a full scene load. Since the call sits on the existing path, the damage assertion afterward also pins down that starting the AI throws nothing and leaves the boss hittable at the same HP. I'm not touching any other file.